Asking the agent adapter for the bay index of a module the module manager does not know currently tears down the adapter's connection, as if the pipe had failed. After that, every call on the adapter reports the service as unavailable. An unknown module should just give a plain "not found" result, and the adapter should stay connected. While in this area, the adapter's event raising and its teardown of the duplex connection should also be made robust, so that no subscriber race can throw and closing the adapter releases everything it opened.

Today GetModuleBayIndex calls ModManAgent.GetModuleDetails and reads moduleStatus.ModuleBayIndex at once. For a module token the service does not recognise, the service returns false with a null status. The dereference then throws inside the try. As the existing comment says, that catch path treats it like a transport failure: the proxy is closed and the caller sees "unavailable". So a lookup that is only negative destroys a healthy connection, and later calls on the same adapter fail too, because a null proxy is the marker every public method checks.

The fix is to check moduleStatus for null before reading the bay index. The service's own return value is already stored in success, so the method returns false and moduleBayIndex stays at 0. I prefer this to narrowing the catch or catching NullReferenceException on its own. The null status is a documented answer from the service, not an exception, and the catch should stay reserved for real channel failures. I am also keeping the success value the service gives rather than inferring it from the null, so the two stay consistent with what GetModuleDetails reports.

The event-raising helpers (PoweringOff, PoweredOn, ModuleDetached, StateChanging, StateChanged, the Scio configuration events and ScioStateChanged) each test the event for null and then invoke it as a separate step. If the last subscriber detaches between the test and the call, the invocation throws on a null delegate. I am switching each call to ?.Invoke, which reads the delegate once. I am leaving the outer condition in place because it also carries the moduleToken == ModuleToken filter. Keeping it also means the event-args object is not built when there are no listeners.

Teardown has a separate leak. The connect path builds a DuplexChannelFactory inline, calls CreateChannel on it, and throws the factory away. Only the channel is ever closed. The factory owns its own resources and should be closed with the channel. I will keep the factory in a new field, ModManAgentFactory. In the close path I will close it after the channel, and in the catch branch I will abort it next to the channel abort. One edge I still need to check: in the connect path the factory field is set before CreateChannel. If CreateChannel throws, the factory is held while ModManAgent stays null. Whether the teardown ever runs in that state depends on how the disconnect is guarded, and that still needs a look. Teardown should probably also clear the factory field alongside the proxy.

On ordering in teardown: if the channel closes but the factory Close then throws, the catch aborts both, including the channel that has already closed. Abort on a closed channel should be harmless, so I am accepting that rather than splitting the try blocks.

For tests, the existing bay-index test can also open a second adapter for a token the service does not know, say 99. It should assert that GetModuleBayIndex returns false and that GetModuleStatus on the same adapter returns false, with the adapter disposed through a using block. The order matters: the bay-index call goes first, so the status call runs after the path that used to tear down the proxy. On its own, though, that does not prove the connection survived, since a torn-down adapter also returns false. A stronger check would be a call that only succeeds while the proxy is still up.